When a user starts a new branch, the parameterless GetMasterRow and GetDetailData return null. The screen gets no blank branch row to fill in and no empty contact tables. A new branch should get both, shaped like the stored ones, so it can be entered and saved.

Right now GetMasterRow() and GetDetailData() just return null and never call the DAL. The keyed overloads, GetMasterRow(object) and GetDetailData(object paramaters), already go to the DAL. A null key there probably yields a blank row and empty contact tables, since the sibling registrar, AMC and branch classes are being wired the same way. So the fix is to have each parameterless method delegate to its keyed overload with null. Building an empty DataRow or DataSet in the business layer would duplicate schema the DAL already owns and could drift from it. I'll also rewrite the summaries, which still say "always returns null".

One edge case: passing null has to resolve to the object overload, not become ambiguous. It should, because only one one-argument overload of each exists. A test should check that the blank master row's BranID is DBNull and that the contact detail table exists with zero rows.